The scanner calibration menu has no way to view or change the scanner's load delay. Technicians can already adjust other values there, such as paper staging, but not this one. They need a "Load Delay" entry in that menu that reads the current value from the scanner, lets them edit it, and writes it back. It should report a communication error if the read or the write fails, and otherwise save the calibrations the same way the other entries do.

The scanner calibration views already follow a set pattern. The handler opens the device with OnOpenScannerforCals, reads a value through a Utils_ helper, and shows a dialog. On OK it writes the value back and calls SaveAndExitScannerCals, which closes the device and records a restore point through CheckScannerCals. On cancel or failure it calls OnCloseScannerForCals. I am following the motor speed handler for load delay and not inventing a separate flow, so the restore-point and close behaviour stays the same across entries. Like motor speed, a read of 0 means the read failed. The dialog only accepts 501 to 4999, so 0 can never be a real value. In that case I show the communication error with an "(ld1)" suffix, close the device and return. A write that returns false gets "(ld2)" and also closes. The suffixes let support tell which step failed.

The menu that builds the scanner calibration entries also needs a new MenuSelection titled with a LoadDelayString resource. Its click is wired to OnStackItemSelected and then to the new handler, matching the paperStaging entry before it. The dialog itself and the Utils_GetLoadDelay and Utils_SetLoadDelay helpers must exist elsewhere. I still need to check that they use long values. A test should cover four cases: a read of 0 shows ld1 and never opens the dialog, a failed write shows ld2, cancel only closes the device, and OK goes through the save path.